Generating a new app copies and rewrites several template files: the controller, the views and the DBML. If anything goes wrong partway through one of those copies, the template or output file can stay open. Later attempts then hit locked files, and the output may be left truncated. Creation failures are also easy to miss, because the user just gets the start page back with no explanation. Every file the generator touches should be released on both success and failure. The files it writes should match what they contain today. A failed creation should be reported to the user.

Six helpers in this class follow the same shape. That covers addCodeForIndex, addCreateView, addColumnHeadingstoViews, addColumnValuestoViews, addColumnstoDBML and replaceDummyInFiles. Each one opens a StreamReader on the source template and a StreamWriter on the destination. It loops on ReadLine until it returns null, rewrites or expands matching lines, and calls reader.Close() and writer.Close() only at the very end. Those Close calls are only reached if nothing in between throws.

Several things in between can throw. Creating the StreamWriter can fail if the destination path is bad or the file is locked, and at that point the reader is already open. ReadLine and WriteLine can raise I/O errors midway. In all of these cases the handles are held until a finalizer happens to run. The writer's buffered text may never be flushed, so the destination is left partly written and still locked. Another attempt at the same app name would then fail on the locked file, which would be confusing and hard to diagnose.

I'll wrap both streams in stacked using statements and put the existing loop inside them unchanged. That guarantees Dispose on every exit path. The writer is disposed first and flushes its buffer; the reader is disposed after it. If the writer's constructor throws, the reader is still disposed. Once the streams are in using blocks the explicit Close calls are redundant, so they go. I considered rewriting the helpers around File.ReadAllLines and File.WriteAllLines. That would touch the line handling in every method and read whole files into memory. I'd rather make the cleanup fix now without changing how the text is transformed. An explicit try/finally per stream would do the same job as using, but it adds more nesting for no gain.

The edge cases are mostly about behaviour staying the same. The break on a null line only leaves the while loop, and disposal runs after it. The replacement strings, with their embedded \n and \t sequences, stay as they are. Default encoding stays as it is, because the constructors are called the same way. getColumnNames is still called before any stream is opened, so a failure there opens nothing.

Closing handles alone still leaves failures invisible. The table-creation path swallows exceptions after logging them to the console, and createTable reports success even when its catch block runs. So createTable should return false on failure, and a false result should become an exception. The exception should be rethrown instead of absorbed, and the store should be disposed in a finally. The controller's catch should then add a model error on AppName before it redisplays the index, so the user sees that creation failed. I'll still need to check whether any other caller relies on the old behaviour of swallowing these errors.

For tests, I want a normal generation run whose outputs match what the helpers produce now, line for line. That includes the expanded column blocks and the Template-to-AppName replacement. I also want a run where the destination is made unwritable or locked, checking that the source template can be opened exclusively or deleted afterwards. A third check should confirm that the last line of a successful output is actually present on disk, which pins down the flush on dispose. At the controller level, a failing creation should put an error on AppName in the model state.